Switching a form's language, or fetching one of its localized messages, currently builds a fresh resource manager on every call. That means the form's resources are loaded again each time, which is wasteful when messages are looked up often or languages change repeatedly. Each form type's resources should be loaded once and reused by later calls.

Right now both ChangeLanguage and GetMessageInfo on the singleton build a new ComponentResourceManager(frm.GetType()) every time they run. A resource manager keeps the resource sets it has loaded, but only for its own lifetime. So each call throws away whatever the previous one loaded and probably reads the resources from the assembly again. Since the class is already a singleton through Instance, the natural fix is a private Dictionary(Of Type, ComponentResourceManager) on the instance, filled on first use by a small ResourcesOf helper that both public methods call.

I key on the form's type rather than on the form instance. The manager depends only on the type, so two open forms of the same class should share one manager, and the cache never holds a disposed form alive. The culture does not belong in the key, because one manager already serves every culture. The cache is a plain Dictionary with no lock. That is fine as long as these calls come from the UI thread, which still needs a look at the callers. A test should check that repeated GetMessageInfo calls for the same form type and different cultures still return the right strings, and that a second form of the same type reuses the cached manager.